The SharePoint Online provider code that turns a list's DocTemplateUrl into a library URL, and the code that fills in missing "ows_" column attributes on item nodes, is hard to read. It uses local names such as `temp`, `returnrul` (a misspelling) and `CNname`, plus a throwaway `x`. It also calls ToString on a value that is already a string. Anyone maintaining the URL fallback has to work out what each variable holds. I want these spots cleaned up so the intent is obvious, with exactly the same URLs produced and the same attributes added.

The library URL fallback currently splits the DocTemplateUrl attribute on "/Forms/" and drops empty entries. It then builds a prefix by removing the WebFullUrl value from baseUrl and trimming trailing slashes. On personal "-my.sharepoint.com" sites it resets that prefix to "https://" plus the host. Finally it appends every split part except the last, putting "/Forms/" back between the inner parts, and assigns the result to model.Url. The logic is fine. What hurts is the naming. `temp` is really the pieces of the template URL, and `returnrul` is a typo for something that is actually the library URL being built.

I plan to rename `temp` to `templateUrlParts` and `returnrul` to `libraryUrl`. I will also drop the extra ToString after Replace, since Replace already returns a string. Removing it changes nothing at runtime. I am keeping the loop bounds exactly as they are. The loop runs while i is less than Length minus 1, and the separator is appended only when i is not Length minus 2. Together these give the "lose only the last /Forms/ segment" behaviour the comment describes. I considered rewriting this as a LastIndexOf and Substring, but that could behave differently when "/Forms/" sits at the start or end of the path, because RemoveEmptyEntries collapses those cases. A pure rename carries no such risk.

In the column loop, `CNname` becomes `attributeName`. The temporary `x` is inlined into the Append call, so CreateAttribute and Append still run for each column whose attribute is missing. Nothing outside these methods uses these locals, so no other code needs to change.

A test should pin down the URL results before and after the cleanup. Cases to cover are:
- a simple "/Docs/Forms/template.dotx" path, which should give the prefix plus "/Docs"
- a path with two "/Forms/" segments, where the inner one should be kept
- a -my.sharepoint.com personal site, where the prefix should be the bare host
- a template URL with no "/Forms/" at all, where the single part adds nothing and the result stays the trimmed prefix

For the column code, a node missing one column should end up with an empty "ows_" attribute of that name, and attributes that already exist should be left untouched.